When an actor name contains characters like "<" or "&", the service request this class builds is malformed XML and the call fails. Names with such characters should be sent as plain text, so users with ordinary punctuation in their names aren't broken.

Right now generateServicePackage runs string.Format over m_strServiceFormat and drops m_strActorName straight into the XML text next to the service type, service name, actor type, actor id and clone index. Nothing escapes it, so a name containing "<" or "&" produces a request that won't parse. The fix is to escape the actor name before formatting. System.Xml is already imported, but building the request as a real document would mean rewriting the format template. So I'll call SecurityElement.Escape on the actor name only. It handles <, >, &, quotes and apostrophes. The integer fields can't carry markup, so they stay as they are.

The same unescaped pattern shows up in the sibling request classes, for actor names, file path expressions and function names, so those need the same treatment. The comment above this call also needs rewording. One edge case: SecurityElement.Escape returns null for a null name, and Format then writes an empty string. A test should build the package with a name like "A<B&C" and check that the result parses as XML and that the element's text reads back as exactly "A<B&C".